This test case no longer builds against the current framework. It still refers to old names for the test-result outcomes (pass, fail, skip) and for the error log level. The framework's result and log-level enums now use a single set of uppercase member names, and sibling FOD test cases are being moved onto them too. This file needs to use the same names while behaving exactly as before. Each branch should record the same outcome and description, and log at the same level, so the suite compiles and reports stay unchanged.

The file reports outcomes through `qITestResult.UpdateTestResult` and `testObj.TestResultObject.UpdateTestResult`, passing `TestResult.STS_PASS`, `STS_FAIL` or `STS_SKIP`. It logs exceptions and the start-of-test current through `WriteToDebugLogger(DebugModeType.Error, ...)`. The neighbouring FOD test cases use a different naming family for the same idea: `Passed`, `Failed`, `Inconclusive`, `Error`, `Aborted`. One of them also uses `ResponseButton.BUTTON_OK`. Those are all moving to uppercase names, `PASS`, `FAIL`, `INCONCLUSIVE`, `ERROR`, `ABORTED`, and `ResponseButton.OK`. Once the enums expose only those names, this file's references stop resolving.

The fix is a mechanical rename in every place a result or log level is named. `STS_PASS` becomes `PASS` and `STS_FAIL` becomes `FAIL`. `STS_SKIP` becomes `SKIPPED`, since there is no `SKIP` member to match. `DebugModeType.Error` becomes `ERROR`. These are the affected places: the non-EPP branch that passes with an explanatory note, and both catch blocks in the validate paths. They also include the forced stop when `ModuleHelper.fodReachedMaxTemp` is set, the `DigitalPingMaxRetry` branch, and the two places that compare the per-run maximum temperature against `maxtemp`. The Thermomux-data-missing branch and the "FOD test case : Start" log line complete the list.

I could instead make each file's outcome for the same situation match its siblings. "Digital Ping Retries Exceeded" is reported as skipped here, but as `INCONCLUSIVE` in one sibling and `ERROR` in another. Changing that would change what the reports show, which is not what this work is for. It would also need a decision about which outcome is correct. So I keep each file's existing meaning and only change the spelling. The same goes for the start-of-test current message, which is logged at the error level. I leave it there and only rename the level. Adding compatibility aliases on the enums would keep this file untouched, but it would leave two names for each value and undo the point of unifying them.

The control flow does not change. The temperature check still passes when `itempvaluesmax <= maxtemp` and fails otherwise. Both branches keep their current description strings, including the "[ <" spec-limit wording, and the run number is still found with `FirstOrDefault` on the maximum value. The max-temperature and ping-retry branches still clear their shared `ModuleHelper` flags before recording the result, set `status = false` and break. The missing-data branch still records skipped and breaks. The catch blocks still only log and then return `status` as before.

Other work lies beyond this file. Every remaining reference to the old member names across the test-case project needs the same rename, and the shared enum definitions need to change with them. I will probably check whether anything converts these enum values to strings or stores them in reports or configuration. If names are written out, the uppercase forms would appear where the old ones used to. Any reader that parses them back would need a look.

A test should check that each branch still records the same outcome under the new names. The non-EPP path should record pass with the "only applicable to EPP BSUT's" note. A set `fodReachedMaxTemp` should record fail and clear the flag, and a set `DigitalPingMaxRetry` should record skipped and clear the flag. A maximum temperature exactly equal to `maxtemp` should still pass, and any value above it should fail. Beyond that, a clean build of the whole project confirms no stale member names remain.